DRM results are recording the wrong "other" tap. When the X-side tap changer is in use, the stored OtherTapIndex is the X-side tap rather than the H-side one, and the reverse. Also, when the active view falls back to an allowed view type, the saved view settings keep the old, disallowed view. Both results and view state should be consistent.

In ConvertResult, OtherTapIndex currently resolves to XSideSelectedTapIndex when Settings.UseXSideTapChanger is true, and to HSideSelectedTapIndex otherwise. The comment says the same thing. But FromTapIndex and ToTapIndex already describe the changer being measured, so the "other" tap has to come from the opposite side. I am swapping the two branches of the conditional and rewriting the comment to match. A test should check both values of UseXSideTapChanger and assert that OtherTapIndex equals the tap on the side that is not switching.

In the view-handling code, when _allowedViewTypes does not contain the converted SelectedView, ActiveViewType is set to _allowedViewTypes[0] and sendViewChanged is set. _actualViewSettings.SelectedView is never updated, though, so the settings still hold the disallowed view, and later checks or persisted state probably disagree with ActiveViewType. I am writing ConvertViewType(ActiveViewType) back into SelectedView right after the fallback. This assumes ConvertViewType has an overload that converts in this direction, which I still need to confirm. A test should check that after the fallback, SelectedView maps to the first allowed view type.